On the map, the player can't open a list of their saved shows and replay one. The "my dances" popup exists, but it has no way to close it. Saved entries appear as blank placeholders that do nothing when tapped. Players should see their saved shows, newest first, tap one to watch it play over the map, and close the popup to get back to the map.

Right now the ShowRecordVideoUIPopup prefab only gets a ShowRecordVideoUIPopupView with its targetGride wired to Scroll/Grid. Nothing sets its shieldImage, and there is no close button. Also, "Show/ShowRecordVideoItemPrefab" sits in the blank-prefab list, so each saved record shows up as an empty object with no behaviour. I'll wire the Shield child as an Image into shieldImage. I'll add a Close button that calls list.ClosePopup and carries ModalButtonClose, so the Escape key also works. Then I'll take the item prefab out of BlankPrefabs and give it a real builder: an Image, a Button, and a new ShowRecordVideoItemView. That view takes its index once, from initRecordVideoItemSignal, and on click dispatches playRecordVideoSignal with that record. The map also needs a MyDances button that opens the popup non-masked.

One risk is the AddOnce index handoff. Each new item has to catch the index dispatched right after it is parented, and I should confirm the popup dispatches it in that order. The test should check several things. The list shows saved items, newest first, ahead of the empty placeholders. Tapping an item plays the show over the map without changing scene, and the popup is still open after playback ends. Close removes the popup and resets curMapPopupStatus to 0. Finally, with two records, item #1 plays the newer one and item #2 the older one.